The classroom SDK tests repeat the same setup in several places. Each one fills RoomInfo for teacher t1001, picks a random room number, and steps through SDK init, login, room creation and join, each with its own copy of a small "wait for the callback code" helper. The SDK/IM test class also re-checks the connect broadcast that the dedicated connect broadcast tests already cover, and its message handler filters by room. I want one shared way to join a fresh room and wait on callbacks, and each test class kept to its own concern, so changing the setup means editing one place.

Right now SdkAndImTests.Start builds a Handlers object, sets RoomInfo.SdkAppId, UserId, UserSig, TeacherId and a random RoomNo between 100000 and 999999, and then asserts a zero code from InitTicSdk, Login, CreateClassroom and JoinClassroom. It gets each code through a private Await that wraps a TaskCompletionSource with a five-second wait. ConnectBroadcastTests does the same in its constructor with its own Await. The backend-facing tests carry their own generic Wait<T> with the same shape. ChatReloadTests, for its part, walks up from AppContext.BaseDirectory to find stubs/Backend/seed.json. That is several copies of one idea, and they can drift apart.

The shared test backend helper already starts the server and configures LiveHttpRequestUtil, so it is the natural home. I'll give it a public Wait<T> that keeps the five-second limit and adds a failure message, an Await built on Wait<int> that pulls the code out of the SDK callback, and a JoinRoom(listener) that holds the RoomInfo assignments and the four SDK steps. I'll also add a Seeded extension on BackendServer so the seed.json lookup lives in one place. Each test class could keep its own helpers behind a common base class instead, but the xUnit collections here have no base type, and static helpers beside Start fit the existing style better. Start in SdkAndImTests then becomes a call to TestBackend.JoinRoom(handlers.ListenerCallBack). Its private Await and the System.Threading.Tasks using go away, and the same holds in ConnectBroadcastTests; the backend tests keep a one-line private Wait that forwards to the shared one.

The connect broadcast block inside the group-command test marks Lily as applying for video, sends the broadcast, resets her, and checks the ext, the type, the invite list and empty allowConnecting and disconnect. ConnectBroadcastTests exists for exactly this and walks through more link states, so I'll drop the block here. That leaves the group-command test with withdraw, message clear and class exit. It also stops the test from touching ConnectInfo state it has to restore by hand.

In Handlers.OnTICRecvCustomMessage I'll drop the early return that skips messages whose text contains "roomId" when actionData.roomId differs from RoomInfo.RoomNo. The test listener should record what arrives and leave it to the assertions to judge. If the view model filters by room, that behaviour belongs in a test aimed at it, not hidden in the fixture. One edge to check: every test joins a fresh random room, but a stale message from an earlier room could still reach the list. I still need to look at whether any C2C test depends on that filter before removing it.

I'll also shorten the doc comments on the class and on Handlers to one line each. I'll remove the inline remark about senders not receiving their own group messages, since the assertions on sendCode and the single "s3003" entry already say it. The other dropped explanations, such as how the handlers read commands by MainViewModel's rules, will no longer be in the file.

For verification, the SDK tests should still reach a joined room through JoinRoom with every step returning 0 within five seconds. The group echo test should still see only s3003's message, and each command ext should still match. ConnectBroadcastTests should keep pinning the broadcast contents on its own. The backend tests should still seed from the shipped file and read the mute list through the shared Wait.